Several BO wrapper methods in the SF layer put a DAC call's result into a local variable, such as ds, MoRoutingDId, result or res, and then return it on the next line. This adds noise across many near-identical methods without adding meaning. These methods should be cleaned up so they return the DAC result directly. Behaviour and public signatures must stay exactly as they are.

Each of these BO methods follows the same shape. It creates a DACMoRouting (or DACOpTransForm, or DACSfcProcess), passes the user context through UserContextHelper.TransUserContext, and calls one DAC method. The result goes into a local, for example int[] MoRoutingDId from GetIdByMoDId or DataSet ds from GetOpTransFormDataByMoDId, GetOpTransFormDataByMoRoutingDId and GetWorkHrNoteDataByMoDId, and the local is returned right away. The local is never read again, so it is only ceremony. I return the call expression directly instead. The DAC construction and the TransUserContext call stay as they are, in the same order, so the context is still set before the query runs.

I leave the per-method DAC construction alone. A shared helper would save more lines, but it would change structure and is out of scope for a purely mechanical tidy-up. Return types stay the same, including int[] and DataSet. The sibling BO classes get the same treatment. One odd case is the DACSfcProcess method that builds an empty DataSet and never uses dao beyond the context call. I keep its behaviour and just return new DataSet() directly. No test should see any difference. Existing callers that check returned DataSets, arrays and counts should pass unchanged.